The table-building steps in the persistence model have names that don't match what they do or how the rest of the Table API is named. Related entry points use a "Create" prefix, and some names are unclear. The steps should be consistently and descriptively named so the model-building order is easy to follow, with no change in behaviour.

Both places that set up tables call the same three Table steps in a fixed order, then sort the columns. The first is the path that builds a single entity's table through Table.CreateFromEntity. The second is the loop over Tables during the full model build. The steps are BuildIdentityConstraint(0), BuildUniqueConstraints and BuildIndexes. Their "Build" prefix clashes with the "Create" naming the Table class is moving to (CreateFromEntity, CreateFromRelation, CreateForeignKey). "Identity constraint" also probably undersells the first step, which seems to create foreign keys toward ancestor tables. I'm renaming the three to CreateAscendencyForeignKeys, CreateUniqueConstraints and CreateIndexes.

This is only a rename. The depth argument of 0 stays, the order stays, and so does the Columns.Sort call at the end. That ordering matters because, as the comment notes, these steps must run before the sort and before foreign keys are resolved. The method definitions in Table and any other callers need the same rename, and the compiler will catch any I miss. A test should check that building a model produces the same tables, foreign keys, unique constraints, indexes and column order as before.